When a new article is saved without an article group, the save is refused, but a bare row for it stays behind in ArticlesTable, and the form keeps pointing at it. A refused new article should leave no row behind and no ID in the form.

Today, when a new article is saved, ArticleUserControl inserts a bare row first to get an ID. If there is no group, the save is refused with a "Spara" question and the method exits. That inserted row is never removed. The current test even pins this down: it reads the row by articles.ID and expects Number to be null. The fix belongs in the refusal branch, after the fallback group is set. For a new row only, I delete myDataRow, save the table so the delete reaches the database, reset ID to 0, and then exit.

An existing article must keep its row, so the newRow guard matters. I could instead delay the insert until validation passes, but the insert is there to get the ID, and that probably affects more code. Cleaning up on refusal is narrower. I am renaming the test and having it assert that ArticlesTable has no rows and that articles.ID is 0.